When the player signs in again while the daily sign-in countdown is running, for example by switching account from the settings window, the old countdown keeps running beside the new one. The old one then opens the next day a few seconds after the previous day, handing out rewards too early. A fresh sign-in should replace the running countdown so that only one is ever active.

As I read it, each sign-in probably starts the countdown to the next claimable day without stopping one that is already running. The account switch in the settings window (MainCanvas/Window/OS_SetingUI(Clone)/Account/Switch) goes through sign-in again, so a second countdown starts. Whichever one ends first unlocks the next day. In practice the old one opens day 3 shortly after day 2 has been claimed, and the gem count jumps.

I want the new sign-in to cancel the running countdown and then start its own. Ignoring the second sign-in would be wrong, because the countdown should restart from the new sign-in's point. I still need to check the other callers of the countdown to make sure none of them depends on two running at once.

The test plays claim day 1, switches account partway through the day-2 wait, then claims days 2 and 3 at intervals. It checks three things: the Gem text does not read "90" on the final screen, the Gem text reads "20", and Day2's Receive button is still present. Together these show that no stray second countdown fires.